Chat in the game never leaves the player's own client. A kingdom or alliance message appears in the sender's channel and nowhere else. A private message to a contact is only copied into the sender's own channel, so the friend never gets it. An officer's highlighted message reaches no one. Only the "chat_message" push brings in other players' words. Sent messages should reach the other listeners of a channel, and their messages should come back into the right channel. Without that, the chat screen is only a notepad, and the contact and private-message flow cannot work end to end.

Today the chat manager is self-contained. SendGroupMessage stamps the receiving channel id on the message and, when showLocally is set, puts it into the channel through SendSelfMessage. The highlight flag is documented as belonging to a chat service that does not exist. PushGroupMessage has an empty body. SendPersonalMessage adds a constructed copy to the player's own channel when showLocally is set and does nothing otherwise, then reports true to the callback. The class summary states the limitation outright: messages from others arrive only as the "chat_message" push, which OnChatPush routes to group channels or to the player's own channel.

Now there is a ChatService with Join, Leave and Send over a channel id and a JSON string, and ChatMessage and ChatTraceData have Encode methods producing the table that Decode reads. The cause of the gap is simply that nothing in this class calls out to that service or listens to it. I want sending to go through it and receiving to feed the path that already exists.

For receiving I could add a second decoding path. But OnChatPush already knows how to turn a hashtable into a message and pick the channel, so I'll add a small OnServiceMessage that parses the JSON text with Utils.Json2Object and hands the result to OnChatPush. Messages from the service then behave exactly like the push. The natural place to listen is the moment a channel is created in GetChatChannel: every channel the player shows is one it listens to, and it joins only once because creation happens only once per id. Dispose has to mirror that by leaving every channel in _channels before clearing the dictionary. It keeps removing the push handler as before.

For sending, SendGroupMessage keeps its local copy when showLocally is set, then always sends the encoded message through the service. PushGroupMessage, the officers' highlighted copy, now sends too, but only for a nonzero channel and a non-null message, since it had no guards before. Highlight still changes nothing here. SendPersonalMessage is subtler. The chat screen calls it twice: once with the checked text and showLocally false, meant for the target, and once with showLocally true for the sender's own copy. So the showLocally-false call is the one that must go to targetChannelId through the service, and the true call stays local. Sending on both would deliver duplicates. I build the message once with ConstructMessage and use it in whichever branch applies.

One edge I need to keep in mind is that the player's own group messages come back through the service if the service echoes to all listeners, including the sender. Whether OnChatPush or the channel drops the player's own uid still needs a look, or the sender may see their message twice. The summary comment should now describe the service, the join-on-creation rule, and that the player's own messages show at once.

The test pins this down end to end. It joins extra listeners on the kingdom channel and on a friend's channel (30010) and checks that a sent kingdom message is heard there and that the cooldown still blocks a second one. It injects another player's message via ChatService.Send and checks that it lands in the kingdom channel. It then adds that speaker as a contact from the message's menu, sends a private message that the friend's listener hears, and checks that the reply is counted on the contact bar until the conversation opens.